When several Visual Studio installations exist, the VSIX extension install and uninstall are not tied to the specific Visual Studio instance the user picked. Each detected installation's instance identifier should be kept and passed along, so the extension goes into (or is removed from) exactly that instance.

Right now the detection loop builds a VSVersion from each entry in the Visual Studio enumeration dictionary. It fills in displayName, installationVersion and the directory of productPath, but it ignores the instance identifier. The install engine therefore only has a path and a product name to hand to the VSIX installer. Side-by-side installations of the same version are then ambiguous. I'll add an InstanceID string on VSVersion, defaulting to empty, and fill it from "instanceId" when that key exists. I'm guarding with ContainsKey because older or odd entries might lack it, and indexing a missing key would throw during detection.

The engine needs to carry the value through. It has to go onto its item class and into SDKExtensionInstallation for both install and uninstall. The VSIX invocation then probably adds an /instanceids: argument; that code still needs a look. Tests should set InstanceID on a stub VSVersion. They should then check that the vsix log contains "/instanceids:" with that value for both install and uninstall.